In the role/region/facility switcher, paging state leaks between grids. After I page through one grid (say Roles) and then go Next to Regions or Facilities, or press Back, the newly shown grid opens on whatever page the previous grid was on, sometimes an empty or wrong page. Each grid should open on its first page. Also, when the server rejects a role switch, the login object in memory keeps the rejected role, region, facility and profile role IDs. It should go back to the session the user actually still has, so later screens don't act on a switch that never happened.

The screen uses one shared pair of paging fields, `startIndex` and `PageIndex`, for all three grids. In the Next handler, the branch that opens the region grid (RegionTypeID == 0, dgvRegions hidden, NextCount == 2) calls `BindRegionsData()`. The branch that opens facilities when RegionID != 0 calls `BindFacilitiesData()`. Neither touches the paging fields, so the page offset from whichever grid was last paged carries over. `btnBack_Click` has the same gap: it restores the previous grid and clears `strRegionName`, but it neither rebinds nor resets paging. So I reset `startIndex = 0` and `PageIndex = 1` right before each of those binds. In Back, after the visibility and name handling, I reset the same two fields and call `UpdateStatusAndBind()` so the grid shown again is rebound from page one. I'm keeping the shared fields rather than giving each grid its own paging state. That would be a larger refactor, and always starting fresh at page one is the expected behaviour anyway. I still need to check that `UpdateStatusAndBind` picks the right bind method for whichever grid is visible after Back.

For the role switch, the existing comment says `objLoginType` is updated before `ChangeActiveSessionRole` and keeps the new IDs if the server rejects the switch. Only the write-back to Application.Current.Properties is limited to success. I'll save the four previous values (RoleID, RegionID, FacilityID, ProfileRoleID) and put them back in a finally block unless `code` is "N". The finally also covers an exception thrown by the call: `code` won't be "N` then, so the object is restored and the exception still propagates. This assumes `code` doesn't already hold "N" before the call, which I should verify at its declaration. I'll update the comment to describe the restore.

Tests should cover three things. A rejected switch (code other than "N") leaves all four IDs on `objLoginType` unchanged, and so does a thrown exception. Paging to page 2 or later on one grid, then moving Next or Back, shows the target grid at PageIndex 1.